The form-level test helpers can open SynoRex lists and click buttons, but they cannot act on a grid row or answer a file dialog. So the booking jobs that start from a row can't be driven through the forms the way a user does them. Those jobs include opening a booking by double-clicking it, clicking an attachment cell, and picking a file to upload or a place to save. Tests need to do all of this on Mono, headless, without a person at the screen.

The helper class already pumps the UI and can wait for a form to open and act on it (WhenOpen). Shown gives back a GridControl for a list. What's missing is a way to target a row by the data object it holds, a way to click a specific cell, and a way to fill in a file dialog. A grid row carries its object in Tag, so for a double-click I'll find the first row whose Tag is a T that matches the predicate. I make that row's first cell current, then invoke the protected OnDoubleClick through reflection. That way the form's own double-click handler runs against the current row. If no row matches, First throws, and that is a clear failure for a test.

A cell click has to look real: handlers may read the hit position. So I take the cell's display rectangle and build a left-button MouseEventArgs at its centre. Then I call OnMouseDown, OnMouseUp and OnMouseClick on DataGridView in that order, picking the overloads by their MouseEventArgs parameter. The cell needs to be displayed, or the rectangle is probably empty.

File dialogs on Mono are the runtime's own form, probably a type named DialogForm. It doesn't fire SendKeys-friendly native dialogs. I'll wait for it with WhenOpen and reach through its owner field to the FileDialog. Then I set the text of fileNameComboBox and press openSaveButton. These private names are fragile and probably Mono-specific, so the comment should say so. The new booking-job tests exercise all three helpers, and DoubleClick and ClickCell end with Ui.Pump so the effects settle before the test asserts.